When a property such as "step", unit scaling or a default min/max range does not exist for a parameter, the property lookup returns an error item at the level NORMAL. That name reads as "all is well", not "this property is absent", so GUI code and drivers that check the level can easily misread it. The level names are also all-caps (NORMAL, WARNING, ERROR, INFO), unlike normal .NET naming and the MessageBoxIcon names they map to. I want the absent case reported under a level whose name clearly means "not available". I also want the other levels named in ordinary .NET style. Behaviour must stay the same.

Today the property lookup that switches on the property name returns an ErrorItem at Level.NORMAL in several places. "step" always gets one, because it is never available. Unit scaling gets one when the property string is empty or the XML has no matching UnitScaling entry, and when tempPropertyValue stays null. Min and max get one when both bounds are "0", or when they are the full double range, "-1.79769313486232E+308" to "1.79769313486232E+308". The comments around these spots already say this level marks an absent property rather than a failure. The name NORMAL hides that. Separately, the message-box helper offers only an OK button and switches on WARNING, ERROR and INFO to choose a warning, error or information icon. Any other level gets no icon.

The problem is naming, not logic. So I rename within the enum rather than add a new member. I could add an "absent" value beside NORMAL, but then two names would mean nearly the same thing, and callers would have to guess which one comes back. Renaming NORMAL to NA makes each absent-property site say what it means. Renaming WARNING, ERROR and INFO to Warning, Error and Information brings them into line with .NET casing and with the MessageBoxIcon members they map to. I update the comments at the "step" case, the UnitScaling branch and the message-box helper so they name the new levels.

Behaviour has to stay identical. Every former NORMAL site becomes NA, and the conditions around them stay as they are: the "0"/"0" equality test, the extreme-range string comparison and the null check. In the message-box switch, NA still falls through with no icon, just as NORMAL did. The three mapped levels still map to the same icons. The button set remains OK only.

The enum itself lives in ErrorItem, and it has to be renamed there at the same time, or this file won't compile. Beyond that, other code that references ErrorItem.Level probably exists in the wider project, such as driver-side code or GUI code checking for NORMAL. It still needs a look and must move to the new names. If the level's numeric values or names are persisted or exposed over COM, I need to check that a rename is acceptable there too.

Tests should pin the behaviour. Asking for "step" yields an NA-level item. A min/max pair of "0" and "0" yields NA, and so does the full double range. Missing unit scaling yields NA. A real min/max yields a value and no NA item. For the message box, Warning, Error and Information give their matching icons, and NA gives none.